The palette code in Dopy.Core is hard to read. Every dictionary, list and LINQ call in `Palette` and `PaletteLibrary` is written with its full `System.Collections.Generic` or `System.Linq` prefix. The file also imports `System.Text.Json.Serialization`, which nothing in it uses. The palette tables and lookups should read as plainly as the rest of the codebase, and the JSON import should be removed from this file. Nothing should change in behaviour: the palette colours, the order of `All`, what `Named` returns and what `Names` returns must all stay exactly as they are.

Today the file opens with `using System;` and `using System.Text.Json.Serialization;`. Nothing in the palette code touches JSON. `Palette` keeps a private `System.Collections.Generic.Dictionary<char, Rgba>` and takes one in its constructor. Each of the seven palettes in `PaletteLibrary` (gray, orange, black, white, blue, pink, mycat) builds another fully prefixed dictionary. `All` is typed as `System.Collections.Generic.IReadOnlyList<Palette>`. `Named` and `Names` call `System.Linq.Enumerable.FirstOrDefault`, `Select` and `ToList` as static methods with nested calls. That works, but the tables are much noisier than they need to be, and the LINQ nesting makes the lookups hard to scan.

The cause is simply that this file never imports those namespaces, so everything is spelled out in full. I want to write `Dictionary<char, Rgba>`, `IReadOnlyList<...>`, `All.FirstOrDefault(...)` and `All.Select(p => p.Name).ToList()`. The file has only `using System;`, so the short names only compile if the project brings in `System.Collections.Generic` and `System.Linq` some other way. That is probably implicit or global usings, and I need to confirm it in the project settings before relying on it. If it is not enabled, I would add the two usings at the top of this file instead; the rest of the tidy-up stays the same either way.

The JSON import belongs with code that actually uses it. The `ContextConfig` class marks its derived properties (`AudioSustain`, `MovieIdle`, `Debounce`, `Cooldown`, `Hold`, `BreakCount`) with a fully prefixed `System.Text.Json.Serialization.JsonIgnore`. In that file I will add the using and shorten each attribute to `[JsonIgnore]`. I am doing the same kind of cleanup in two other places. In `PetController` I will import `Dopy.Core.Context` and write `state.Raw()` instead of `Context.SystemActivityNames.Raw(state)`; I need to check that `Raw` is an extension method there. In the `Invoke(Action)` overload I will replace the odd `(object?)null!` cast with an explicit `Invoke<object?>` type argument and a plain `return null`.

I could leave everything prefixed and just delete the stray using, but that fixes only the smallest part. I could also rewrite the lookups, for example replacing `Named` with a loop or caching `Names`. I am not doing that, because it would change behaviour: the comment on `Names` says a new list is built on each read, and callers may depend on that. Swapping static `Enumerable` calls for extension-method syntax compiles to the same calls, so it is a safe rewrite.

There are a few edge cases to check. Shortening `Dictionary` could bind to a different type if anything in `Dopy.Core` or an imported namespace defines a `Dictionary` or `IReadOnlyList` of its own. I will search for that before relying on the short names. `FirstOrDefault` on an `IReadOnlyList<Palette>` resolves to the `IEnumerable` extension, which is what the old call used. The `Palette` constructor must still copy the caller's map and then force `'.'` to `Rgba.Clear`. Only the type name in that initializer changes, so this holds. Compiling clean is the main check, and removing the JSON using here must not break anything that relied on it through this file.

A test should lock in the behaviour that must not move:
- `All` lists MyCat first, then Gray, Orange, Black, White, Blue and Pink.
- `Named("mycat")` returns `MyCat`.
- An unknown name, or a name in different case such as "Gray", falls back to `Gray` and not to MyCat.
- `Names` returns the names in the same order as `All`, and two reads give two different list instances.
- A `Palette` built from a map that contains a `'.'` entry still resolves `'.'` to transparent.